Every ConfiguratorObject subclass names its two overrides differently: Definition, ResultType, BaseSchema, Descriptor and others for the type property, and DoFromValue, Construct, FromConfig, Convert and others for the decode hook. Readers can't tell these are the same contract. The names should be uniform across all factories.

HeightmapFactory overrides a property called Definition that returns heightmapType. It also overrides DoFromValue, which matches value.ValueType by reference against its op types, such as BorderOp. Anything that does not match falls through to base.DoFromValue. The other factories do the same thing under other names: Construct, onTypeDecode, Instantiate, FromConfig, Convert, CreateFromConfig and Create. Their type properties are likewise called ResultType, BaseSchema, Descriptor, VectorType, SchemaType or ImportContext. So the base class contract reads differently in every file.

I'm settling on Schema for the property and Deserialize for the decode method, and renaming them the same way everywhere. Here that means Definition becomes Schema and DoFromValue becomes Deserialize, including the base call at the end. The matching logic and return values must not change. Callers of the old names outside these classes probably still need a look, because C# overrides break at compile time if any subclass is missed. A build plus one decode round-trip per factory confirms the behaviour is unchanged.